In the live-channel refresh path, the local that holds the scheme, host and port handed to XtreamApi.LoadChannelsAsync is called `query`. It is not a query; it is the server's base address. Readers misread what is passed, so the name should state its role, matching the other Xtream call sites.

Today the refresher builds a string with string.Concat from owner.GetStreamScheme(), a resolved separator, and more pieces that probably include host and port. It stores this in `query` and passes it as the first argument to XtreamApi.LoadChannelsAsync in both seriesMode == 'X' branches: one with a null category, one with categoryId. The value is a base server URL, not a query string. The name hides that, and it clashes with how the username and password travel as separate arguments. I'll rename it to `serverUrl` in this method. Both uses sit in the same async method, so every reference changes together.

The same pattern of concatenating scheme, host and port into `query` appears in the sibling refresh methods for LoadPlaylistByKindAsync and LoadFilteredChannelsAsync. The ValidateTokenAsync result, `loadedText`, is really a token. I'll rename those too so the vocabulary stays consistent. The value, its construction and the call arguments stay exactly the same, so behaviour does not change. No new test is needed beyond confirming the build passes and existing channel loading behaves as before.